The JSON built from a 4096-byte record comes out wrong because the tag-building calls start from a stale offset rather than the beginning of the output buffer. Each JSON block should be written from position zero so the serialized record is correct.

Right now the method copies the caller's 4096 bytes into _MF_LCDATA._MF_LCBLOCK and then turns zero bytes into spaces, using count as the loop index. When that loop finishes, count is 4096. The comment even says this is the value the tag calls start with. AddJsonTag(json, 293, 11, ref count, 0) then writes into a json array of only 2048 bytes starting at count. That offset is past the end of the array, so the output is either misplaced or faulty. The same pattern appears a second time before AddJsonTag(json, 348, 11, ref count, 0).

I can't drop the loop's use of count without restructuring it. The smallest fix is to set count back to 0 after each space-fill loop, right before json is allocated and ResetJson runs, and to rewrite the comment so it no longer describes 4096 as intended. Both places need the same treatment. A test should pass a buffer with embedded zeros and check that the JSON begins at index 0 of the output for both tag sequences.